The private helper that decides whether a mapped field applies to the section being filled is named as if it performed an update. That misleads anyone reading the loop over _MappedFields. It should carry a name that reads as the yes/no question it answers, with no change in behaviour.

The loop over _MappedFields.Rows calls UpdateMappedField(contactType, Row["Action"].ToString()) and only then works with the row's DataType. The helper's own summary says it decides whether a mapped field applies to the section being filled, and the part of its body I'm reading just returns true for the "RetrieveAddress" action. So it is a predicate, but its name reads like a command that writes something. Someone reading the if-statement could assume it has side effects or has already updated the field. I'll rename it to MappedFieldApplies so the call site reads as the question it asks.

The body and signature stay as they are: the same contactType and Action parameters and the same bool result. The method is private and this loop is its only caller in the file, so renaming the declaration and that one call is enough. A search across the project for any leftover reference is still worth a quick run. Since no logic changes, no new test is needed. Existing coverage of how mapped fields are applied per contact type should pass unchanged.